The single-message notification id 52273 is typed out as a bare number in this Droid code. The same value is defined separately in the HTTP background service. If the two ever drift apart, messages stop replacing each other correctly. There should be one shared source for the id.

Right now the single-message path calls notificationManager.Notify with the literal 52273. The comment there says a fixed id lets each new message replace the previous one. BackgroundSync.HttpService keeps its own private NOTIFICATION_ID with that same value. A later block posts with id 0, and its comment explains that 0 is kept apart from 52273 so the two kinds of notification don't overwrite each other. The value now lives in two places, and both comments rely on them matching. I'll make HttpService.NOTIFICATION_ID public and reference it here, so the service's constant is the single definition.

I could add a new constant in this file instead, but that keeps the duplication. The id 0 call stays as it is, and I'll reword its comment to name NOTIFICATION_ID rather than the number. Behaviour doesn't change, since the value is still 52273. It's probably worth searching the project for other literal 52273 uses. A test could check that single messages still replace each other and don't clobber the id 0 notification.